The compiler test suite leaves its temporary folders behind. Every compile test makes a fresh "al4test_…" folder under the system temp directory, and the end-to-end test makes an "al4compiler_…" folder with a copy of the compiler. None of them is ever deleted. On a developer machine or a CI agent that runs the suite often, the temp directory keeps filling up. After a test finishes, every folder it created should be removed.

Today `NewDir` is a static helper. It builds a path from `Path.GetTempPath()`, the "al4test_" prefix and a GUID, creates the folder and returns it. `Compile` uses it for each destination folder. The leak-check test creates its compiler-copy folder inline with the same pattern but a different prefix. Nothing records these paths, so nothing can clean them up, and each run adds new folders.

xUnit makes a new instance of the test class for each test and calls `Dispose` on it if the class implements `IDisposable`. That gives a clean per-test hook. I'll make `CompilerTests` implement `IDisposable` and keep a list of the folders the instance creates. `NewDir` becomes an instance method that adds each folder to the list. `Dispose` then deletes every listed folder recursively. To keep one creation path, `NewDir` gets an optional prefix that defaults to "al4test_", and the compiler-copy folder is made through it with "al4compiler_". `NewDir` uses the field now, so `NewDir` and `Compile` lose `static`. Their callers are probably all instance test methods, but I still need to check that no static member calls them.

A try/finally in each test would also work, but it is repetitive and easy to forget in new tests. One edge case is a folder that is still locked or already gone when `Delete` runs. The compiler-copy folder also holds `cmd.exe` with changed Unix permissions, but a recursive delete should still remove it. To check the fix, I can note the temp-folder names before and after a test run and confirm that no new "al4test_" or "al4compiler_" folders remain.